Several local variable names in the game manager say the opposite of what the variables hold, which misleads anyone reading or debugging it. The hint lookup stores the same-line-three result in a variable named as if it were a boss. The base-position grid builder calls the vertical offset x and the horizontal one y, then swaps them back when building the vector. The touch-move handler calls its moved element a bomb. These names should describe their contents, with no change to gameplay or layout.

The hint routine asks GMapRemind.Instance.GetSameLineThreeElement() for a fallback element when the remind list is empty, and keeps the result in bossElem. Nothing about it is a boss. It is an element that lines up with two others, so lineElem is the honest name. In the touch-move path, gList[0].GetMoveElement() is stored in bombElem and then checked for exchanged and passed to TouchMoveProcess. That is simply the moving element, so moveElem fits.

The base-position grid is the one that actually confuses readers. Inside the row loop, the value 3.2f - GData.eleLength * i goes down as the row number goes up, so it is a vertical coordinate. Inside the column loop, -2.56f + j * GData.eleLength is horizontal. The code names them the other way round and then builds new Vector3(y, x + bY, 0). The result is correct, but it looks like a transposition bug. I will swap the names so the constructor reads new Vector3(x, y + bY, 0). Each formula stays on the same loop, so every basePostion entry ends up with exactly the same value. I am only renaming. Rewriting the loops or the formulas could introduce a real layout change.

Each rename is local to its method, so no callers are affected. I still need to check that no other local in those scopes already uses lineElem, moveElem, x or y. The same naming cleanup is happening alongside in the germ spawn and boundary-angle helpers. No behaviour changes, so the useful check is a snapshot comparison: the basePostion entries, the hint element returned and the touch-move outcome should all be identical before and after.